In the escape-button handler, the lookup for "IAP_FORM" is stored in the UPDATE_FORM field, and the lookup for "UPDATE_FORM" is stored in IAP. Behaviour is the same today, but the crossed names are misleading. Each form should live in its matching field so the code reads correctly and stays safe to change.

When the escape key path reaches this else-branch, the code first looks up the "IAP_FORM" object but assigns it to UPDATE_FORM. If that object is found, it sends "FunnyFoods/CloseSett" to its PlayMakerFSM. Otherwise it looks up "UPDATE_FORM", stores it in IAP, and sends the same event. Both branches fire the same event, so the result is correct by accident. A comment even admits the swap. Anyone who later uses IAP or UPDATE_FORM elsewhere, or gives one branch a different event, would act on the wrong form.

The fix is to swap the variable names inside the branch and keep the lookup order and event strings the same. IAP_FORM is still checked first, then UPDATE_FORM, then whatever the final else does. I can drop the apologetic comment. Other reads of IAP or UPDATE_FORM in the class probably deserve a look, since they may hold a different object after this path runs. A test should check that escape still closes whichever form is present, and that each field holds the object of its own name.